The MultiMixService host can only be brought up by running the server's Main. That method also reads the port from the user definition, starts the upload and process timers, and then sleeps forever. Tests therefore cannot exercise the real HTTP endpoint with its raw content mapping and form-POST handling. We want a test to be able to start the genuine service on a port of its choice, make GET calls against it, and close it afterwards.

Right now Main does everything in one block. It runs the schema script when needed, takes ServerPort from UserManager.GetUserDefinition(), and builds a WebServiceHost for MultiMixService at 127.0.0.1 under /MultiMixService.svc/. It wires up a WebHttpBinding with a RawContentTypeMapper and adds an endpoint carrying the FormPostBehavior. Then it opens the host, starts the timers, and blocks on Thread.Sleep(Timeout.Infinite). None of that host setup is reachable on its own, so an integration test would either run a hand-built copy of the wiring, which could drift from production, or be unable to test the endpoint at all.

I'll move just the host construction into a public static method on Program that takes the port string and returns the host unopened. Main keeps the port lookup, then calls the new method and opens the host as it does now. Leaving Open to the caller matters. A test can then wrap its requests in try/finally and call Close, and Main's flow stays the same. I'm not passing in a user definition or reading config inside the method, because the test needs to choose a fixed port without touching the user store. The timers and the infinite sleep stay in Main, since a test must never start them.

The test I have in mind opens the host on port 8092. It makes the platform fake intercept quMyEntDetailWS with a 1211 refusal, then calls GetUkeyNo over plain GET. It should check that the retCode 1211 comes back through the HTTP layer and that no certificate gets recorded for the UKey. The Intercept has to be reset and the host closed even if an assertion fails.